The add-on's user tables and user-defined fields now carry the MG2S prefix instead of IXVINOR, but the purchase assistant still reads and writes the old IXVINOR names. Against a database with the new names, its queries and user-field accesses no longer match. That affects the DEEE/SORECOP parameters, the temporary line IDs, the LINK_ACH source rows and the sales-line status updates, so generating purchase documents breaks. The assistant should work against the MG2S-named tables and fields, with the same behaviour as today on both HANA and SQL Server.

Today the purchase assistant builds all of its SQL as string literals that name IXVINOR objects. It reads U_GERE_DEEE and U_GERE_SORECOP from @IXVINOR_DVTC_PARAMS_HA. It reserves TEMPn keys and line IDs in @IXVINOR_LINEID_HA. It maps LINK_ACH rows through @IXVINOR_DVTC_LACHL and the U_IXVINOR_DVTC_IDLAL field, and it queues status updates on U_IXVINOR_StatutHA. It also writes the source line ID into the purchase line's U_IXVINOR_IDLine user field, then swaps in the new purchase line ID before the document is saved. Every one of those names has to exist in the company database for the flow to work.

The database objects are now prefixed MG2S. Each SELECT, UPDATE and DELETE that names an IXVINOR table or column will therefore fail or miss its rows. Every UserFields.Fields.Item("U_IXVINOR_IDLine") access will also fail, because the DI API looks the field up by name. So this is a rename, not a change in logic. The TEMPn key scheme, the numeric filters and the "draft-" prefix on draft keys all stay as they are.

I will replace the prefix directly in each literal. A shared prefix constant is tempting, since the same names repeat many times here and in the sibling forms. But the strings are hand-built and interleave the HANA "||" and SQL Server "+" branches. Threading a variable through every one of them is a larger refactor with its own risk. A straight rename keeps each query readable and easy to compare with its old form. I will also update the comments that cite @IXVINOR_DVTC_LACHL and U_IXVINOR_IDLine, so they don't point at names that no longer exist.

Care points: both sides of each IIf(clsModules.isB1HVersion, …) have to change together. That includes the SQL Server ISNUMERIC(U_MG2S_LineID) branch, where the column name is unquoted. The quoted double-double-quote escaping must stay intact. The user-field name has to match exactly in both the first write and the later read-and-replace, which both happen before the save. If only one is renamed, the link source is lost or the save throws. The subqueries on RDR1/QUT1 match U_MG2S_DVTC_IDLAL against U_BaseLineNum from @MG2S_DVTC_LACHL, filtered on U_MG2S_IDLine, so the renames must land in both the outer filter and the inner select. The mapping query still joins @IXVINOR_DT_ZU and leaves it unchanged. I still need to check whether that table keeps its old name in the renamed schema.

The same prefix appears elsewhere, and those files must move with this one. The line-purchase form's quotation lookup also uses the view, which becomes MG2S_DVTC_vwAchatLiesDevis, plus @MG2S_LINKS and @MG2S_LINEID_HA. In this class, the open-order check, the PARAMS_HA combo setup, the supplier-slot query (U_MG2S_Four, U_MG2S_IDLine) and the missing-supplier lookup (U_MG2S_Four1) need the same treatment. I should search the whole project for any remaining "IXVINOR" in SQL strings and field names, and probably in the table-creation or metadata code too.

A test should run the assistant on both HANA and SQL Server. It should cover an ordinary order line and a LINK_ACH line, from an order and from a quotation. It should check that the DEEE/SORECOP flags are read from the params table. It should check that a new TEMPn key continues from the highest existing numeric one. After the save, U_MG2S_IDLine should hold the new purchase line ID, and the @MG2S_LINEID_HA rows should be rebound from TEMPn to the new DocEntry, or to "draft-" plus the key for drafts. Sales and LACHL lines at NC should move to AE only after the commit.